The bonus pick games that take their machine's id are only exercised for slot 156, and only when the bonus starts from a live spin. Slots 184 and 213 have the same kind of pick game. A bonus the player left under way must also resume correctly when the machine starts again.

Today a recovered bonus is not known to play through. A 156 restore does not rebuild the jackpot table that its finish reads.

What is wanted is for each of these games, fresh or restored, to open on the game and be picked to its end. Its popup's collect should close it, its win should be paid once, and the machine should return to its idle state with the session's coins matching the server.

The current test is a single fact for 156. It builds the bonus-games container inside the spin callback, sets the bonus cheat and clicks spin. It then picks items until a round containing "collect" appears, and checks that the revealed tier's jackpot was paid once. It has no path for a bonus that was already under way when the machine loaded. It also assumes 156's shape: four tier popups, an older scene object whose node holds the rounds, and the reels-states idle check.

Recovery is where I expect things to break. When the slot resumes while its state machine is in BonusRecovery, the recovered response still reads as a bonus. The recovery's transitions then send it back into the bonus instead of to init, so I clear IsBonus there before resuming. For 156, the restore message calls the base InitializeStartMessage on purpose and skips the jackpot table. The finish's formula reads that table, so the restore should build it the way the start does.

I want one theory over 156, 184 and 213, each fresh and restored. A restored case spins with the bonus cheat before the player "leaves". It must create the bonus host on the machine's events before the machine loads, because otherwise nothing is listening when the recovered bonus opens. So the container and host move out of the callback into locals that the loading hook or the callback fills, and they are disposed in a finally block rather than by a using inside the lambda.

The games differ in ways the config and scenes must carry. 184 and 213 have an intro round with a start button. A fresh game clicks it, and a restore skips it. They use a prize table with three base picks instead of jackpot tiers. 184's jackpot pays its progressive's multiplier (progressive 20, multiplier 50), its board is revealed, and its finished state is "End". 213 plays a start-slot popup as it starts, so it needs that scene. The reveal action name differs per machine: ItemWinAnimation, SelectObject or OpenItem. The item count is 15 for 156 and 184 and 20 for 213. Newer scenes hold rounds directly rather than under an older scene object's node, so the round lookup tries the older node and falls back to the scene itself. Machines with their own game state machine are checked idle through it, and the rest through ReelsStates.

For the stop condition I no longer rely on "collect" showing up mid-loop. I ask the server's state through GameService whether bonusGameCompleted is true, and after that I wait for the popup. This works the same for tier games and prize tables with extra picks. It also keeps each pick's wait strict: it must go to "shown" and back to "idle". Before picking, I wait until the "revealed" control exists, which covers the intro transition and a restored board.

The test should pin down several things. Opening any logged error fails the test. The opened minigame's type is MiniGame plus the machine number, and it sits on the game. For 156, picks fall between three and nine, and the paid difference equals the shown tier's jackpot times the line bet. For 184 and 213, picks fall between three and the item count, and the balance rises. In every case, the collect closes the minigame, the machine returns to idle, the scene is gone, and the session's coins equal the server's balance.